When a player drops or trashes the last of an inventory item, any open trade proposal or crafting bench still refers to that item. The trade and bench panels should update straight away so they no longer show or use an item the player no longer has.

Right now, after the trash and drop messages reach the player object, the code checks whether `carryitem` still contains `num_invenchoice`. If it does not, it only resets the inventory choice to `usecostume` and adjusts the inventory action UI. The trade panel (`ok_trade`, `name_tradethisitem[1]`) and the bench panel (`ok_bench`, `num_benchthisitem`) are left untouched, so either panel can keep showing an item that has gone.

Inside that same branch, before the choice is reset, I'll compare the vanished item against each open panel. If the trade panel has it, I call `TradeProposalActive()` to refresh the proposal. If the bench has it, I clear the bench with `BenchInfoEmpty()`, point `num_benchthisitem` at `usecostume`, and redraw it with `BenchInfo()`, which mirrors how the inventory choice falls back. The comparison has to happen before `num_invenchoice` is overwritten. A test should drop the last unit while each panel is open and check that the panel refreshes. It should also check that a partial drop, where the item is still carried, leaves both panels as they were.